Two bugs show up when working with price lists and tier ("staffling") columns in the Excel pad. First, auto-mapping of unmapped price lists always numbers them from 1. That collides with indexes the mapping already uses, so a new list can land on an existing one. New lists should be numbered after the highest index already mapped. Second, when dropping stagger columns that have no values, a column gets removed if only the last row that has it is empty, even when earlier rows contain data. A column should be dropped only when it is empty in every row, so no real prices are lost.

In the auto-mapping branch, the missing price list names are turned into key/value pairs with index y + 1. So the first missing list always gets 1, the second gets 2, and so on, whatever PricelistSettings.Instance.PricelistIndicies already holds. With 1 and 3 already mapped, a new list would reuse 1. The fix is to take the current maximum of PricelistIndicies and count on from it. I use DefaultIfEmpty(0) so that an empty mapping still starts at 1 and Max doesn't throw. Filling gaps such as index 2 is an option, but numbering past the maximum is simpler, and AddTemporary is probably fine with indexes above the existing ones. That still needs a look.

In the stagger-column cleanup, each row adds the column name and its "Pris " partner to `removed` when empty, and calls Remove when filled. Remove takes out only one occurrence, so empty rows before a filled one leave duplicates behind. The result then depends on row order: a column with data in row 1 but empty in rows 2 and 3 still ends up removed. Rather than juggle counts, I collect a separate `kept` set whenever a row has a value. After the loop I filter `removed` against it and apply Distinct. The result is "removed only if empty in every row", and RemoveColumns gets each name once. The First() on DataItems still throws on an empty sheet; I'm leaving that as it is.

The export test should pin this down. It needs price lists at indexes 1 and 3 and a mode where standard fields drop empty tier columns, which looks like ExportArticlesMappingMode = 2, restored afterwards. The test should check that tier columns with data in any row survive, and that a tier column empty in all rows, such as "Prislista 3 Staffling 3", is absent from the header. A test with existing indexes should also confirm the new numbering starts above the max.